Several Grasshopper components for Illustrator text, documents and images use cryptic local names like `c`, `textP`, `opendoc`, `_p` and `op`. This makes the solve code hard to read and review. I want descriptive names throughout, and no change in behaviour.

In the text-properties component, the solve writes Family and Size first. It then takes `text.TextColor` into a local called `c` and rebuilds it with `Color.FromArgb((int)(text.Opacity * 255), c)`, so the alpha comes from opacity truncated to an integer. That color goes to output 2, and the justification enum name goes to output 3. The single-letter name tells a reader nothing, and it is the same kind of terse naming seen across these components: `opendoc` holds an artboard goo, `_ext` is both a loop variable and an index, and `op` is a bool. I'm renaming `c` to `color`. This is a pure rename: same outputs, same indices, same alpha arithmetic. That includes the existing truncation and the fact that an opacity outside 0–1 still reaches `Color.FromArgb` unchanged.

The sibling components get matching renames in the same pass so the naming stays consistent. A few of them also get small tidy-ups: `if (open)` instead of `if (op == true)`, and `DA.GetData` without the explicit `<bool>` argument. Those are equivalent, not behavioural. No tests need new assertions. Any existing check should still see opacity 0.5 give alpha 127 and 1 give 255.